The map routing test that moves the hero and then the cat stores the result of each Move call in locals (heroMove, catMove) that are never read. That produces unused-variable noise in the test code. The test should keep the same behaviour and assertions without these dead locals.

In this routing test, Move(role, …) and Move(cat, …) each return a RoleMove. The test puts them in heroMove and catMove, but never uses either one. Every later check goes through the components instead: role.GetComponent<RoleMover>() and cat.GetComponent<CatMover>(), then IsMoving() and a look at the rest of the routing list from routingIndex onward. So the locals are dead. They add warnings and suggest the test checks the returned move object, which it does not.

The call still matters because it starts the movement before FrameLoop.RunFrame(). I keep the call and only drop the assignment. I could also assert on the returned RoleMove to give it a purpose. That would widen what the test covers beyond what it means to check, so I leave it out. A discard would also work, but a plain statement call is simpler. The behaviour to keep is the same: after the hero's move the hero is moving and its remaining route contains Position(5, 0), and after the cat's move the cat mover is moving. The Util array comparison is getting an index-0 fix in the same pass. It is separate from this cleanup, so this test needs no change for it.